Several host-driven test classes each keep their own copy of the same small helpers: one splits the host's output into what each "screen" command printed, one reads a board grid out of a view, and one builds a data folder whose save holds some chosen progress. The copies have already drifted; the sound tests cut views differently from the others. Consolidate these into one shared place the test classes use, so view parsing and save seeding behave identically everywhere and a fix lands once. Test behaviour and assertions should stay the same.

In the sound tests, the Views helper runs the host from the start to level 7 and then the extra commands. It splits the output on "> screen\n" and skips the first piece, but it does not cut each piece at the next "\n> ". So a view there also carries the echo of every later command up to the next screen. A separate Save helper resets EngineLoop to a new data folder, resets UserData, sets lastLevelUnlocked to 7 and saves. The options test splits its output the same raw way. The saga and play tests each have their own Views, and the end-of-level PlayFromMap cuts its views inline; all of these trim at "\n> ". Play and end-of-level each also have an identical Grid, and each class seeds its save with the same reset–fill–save steps. That is duplication that has already diverged.

I'll move these three to HostRun as Views, Grid and DataWithSave(Action<UserData>), using the trimming form of Views. Each class keeps its own specific wrappers: PlayFromMap, the end-of-level DataWithSave(unlocked, lives, powerups). Those become thin calls to the shared helpers, not deletions, because the lambda form of DataWithSave covers every fill the classes need. In the sound tests I'll fold Views and Save into one PlayLevelSeven(commands). Both call sites always passed Save(), so a data parameter adds nothing. The name also says what it does.

The one behavioural edge is the switch to trimmed views in the sound tests. Each view will now stop before the next command's echo. The assertions there are Contains checks on screen content such as "music: game_music (playing)", "music: lose_music", "sounds: button_sfx" and "button Sound: Sound off". Those are printed by the screen command itself, so they should still match. Still, I'll rerun the sound tests to confirm that none of them relied on text past the next command. The saga, play and end-of-level tests already used the trimmed form and the same Grid logic, so their results should not move. The existing tests are the check, and no new test is needed.